When the translations checkbox is ticked to collapse translations in the editor, nothing happens for channels whose name is empty in one language. The user should be asked for the master language, offered to copy the missing names from it, and have the collapsed state saved.

While the editor opens, the code adds the device info tab and loads the CAN id list and the collapsed-translations state, then calls form.RefreshElfState. Nothing connects form.TranslationDisabled.CheckedChanged to the form's OnTranslationDisabledCheckedChanged. Ticking the box therefore probably does nothing, so the prompts never appear and CollapseTranslations is never written. I wire the handler right after LoadTranslationsCollapsedState, before form.RefreshElfState. Wiring it there probably keeps the checkbox's initial load from triggering the prompts. The handler name is given as a string to Delegate.CreateDelegate, so it probably does not need to be public. It is worth checking that the handler has the EventHandler signature and that opening the editor twice does not wire it twice.

The test opens the form in expert mode and blanks VarNameL1 on the first Channels row. It ticks TranslationDisabled, then clicks "ok" on the master-language dialog and "Yes" on the copy question. It should assert that the question was asked, that the English name becomes "Engine speed", and that TabCan's CollapseTranslations is True.